The avatar face already blinks and shows emotion expressions, but its mouth does not move while the agent is talking. When the agent replies to a message, the vowel blend shapes should animate during speech and return to rest once speech ends, so the character looks like it is talking.

The face test currently covers blinking and emotions: the "angry" shape goes to zero, and after three more seconds "joy" decays to zero as well. Nothing exercises speech. What I want to pin down is lip sync. The face should expose whether it is speaking through IsSpeaking. While that is true, the mouth vowel shapes (mouth_a, mouth_i, mouth_u, mouth_e, mouth_o) should reach a visible weight. Afterwards they should settle back to zero.

In the test I extend the existing case and rename it FaceFollowsBlinksEmotionsAndSpeech. It gets the AgentClient from the same object, waits until Brain is non-empty, and sends a Russian prompt. Then it waits for IsSpeaking. Until speaking stops, it tracks the highest vowel weight, allowing up to 30 seconds. That peak must fall between 10 and 100. Half a second after speech ends, every vowel must read exactly 0. That check catches a mouth left half open. The face code itself still needs a look to make sure it exposes IsSpeaking and drives these shapes.